The rotation bookkeeping in SYSAZAMoveable carries two Quaternion fields, startRotQuaternion and targetRotQuaternion, that the Quaternion overload of Move fills but that nothing else seems to read. The branches without a target work from the Euler vectors instead. Please remove this dead state so the rotation fields and their doc comment describe only what is actually used.

Right now the Quaternion overload of Move assigns targetRotQuaternion from _newRotQuaternion and startRotQuaternion from myTransform.rotation. It also computes startRotVector from localEulerAngles and targetRotVector from the parent-relative Euler angles. The doc comment says the branches without a target read the Euler vectors, and startQuaternion covers the case with a target. So the two RotQuaternion fields look like write-only leftovers. They mislead a reader, because startRotQuaternion holds a world rotation while the vectors are local. I still need to search the whole class to confirm nothing reads them before I delete them.

The alternative would be to switch the interpolation over to those quaternions, which would avoid Euler wraparound. That changes behaviour, though, and this is only cleanup. So I remove the two declarations and the two assignments, and I shorten the comment so it no longer mentions them. targetRot and the Euler math stay as they are. A test should check that Move with a Quaternion, with and without a parent, still ends at the same local rotation as before.